When I switch a rule off, the preview of new names should reflect the rule being off right away. At the moment the names seem to be worked out before the switch has fully taken effect, or twice. Separately, the preview's "같은 이름이 겹칩니다" conflict check should use exactly the same test for "something already exists at this path" as the actual rename step, so the two cannot drift apart.

Today `RuleOff` drops what was read for the rule (for `RuleId.Date` it clears each item's `Taken`) and then calls `Recompute` itself. The caller is probably still partway through disabling the rule at that moment, so new names may be computed while the rule still counts as on. If the caller also recomputes afterwards, the work is done twice. I'll make `RuleOff` only discard cached data and note in its summary that the caller recomputes after turning the rule off. That means I still need to check every caller of `RuleOff` to confirm it calls `Recompute` after the rule's state changes. Any caller that doesn't would leave stale names. A test should turn off the date rule and check that the resulting names no longer use the taken date and that `Taken` is null.

The conflict branch in `Recompute` repeats the file-or-directory check through `Paths.ToLong`. `Renamer` already has a private `Exists` that does the same thing. I'll make that one public and call `Renamer.Exists(to)`, so the preview and the real rename agree on long paths. The condition's precedence with `targets[to] > 1` and `leaving` stays as it is.